When a mod ships both AIStrategy.xml and AIStrategy_Add.xml, and both contain the same strategy that inherits from a base, reloading the strategies loses whatever the main file set. A mod's main file might set Lookahead and its add file set ResearchRate; after a reload only the add file's value is left. Both files' settings should survive, with the add file layering on top of the main file.

ReadDefinitionData first reads the modable AIStrategy.xml and then the add file, passing reload through to ReadDefinitionsFromFile. On reload, each Strategy element finds any existing strategy by name and calls PrepareToReload on it. That call probably puts the strategy back to its base values. The trouble is that the reset runs on every entry. So when the add file names a strategy the main file has just filled in, the second entry wipes the main file's Lookahead before applying its own ResearchRate. The reset is only meant to happen once per strategy per reload.

I'll keep a static readThisPass list. It is cleared at the start of ReadDefinitionData, and a strategy is recorded once an entry has resolved it, whether it was found or newly created. PrepareToReload then runs only when the strategy is found and has not been seen yet in this pass. That is simpler than teaching PrepareToReload which file it is in. Clearing the list at the top matters, because otherwise a later reload would skip the reset for every strategy. Mod overlays still need the Core attribute, since bool.Parse throws without it. The test writes both files into a mod folder with a Base of Default and reloads. It checks that Lookahead is 7 and ResearchRate is 0.25, then removes the strategy.